When I open the item album from the room selector for a room other than the one I'm in, the first page doesn't start with that room's unlocked items. The main menu's Items button does list the current room's unlocked items first. Switching rooms through the selector dropdown seems to keep whatever order the album had for the previous room, so unlocked items can end up behind unknown slots. Choosing a room in the selector should put that room's unlocked items first, the same way the normal entry point does, so players see what they've collected straight away.

In ItemLogWindow, NewRoomSelected(int id) updates _roomId, resets the dragger, sets the first page back to 0, and then adjusts page positions. It never re-sorts the items. The unlocked-first order probably comes from OrderItems() being called on the usual open path for the current room. When the selector switches rooms, the slots keep the previous ordering. The room id is new but the order was computed for a different room, so the new room's unlocked items are not guaranteed to be at the front.

The fix is to call OrderItems() in NewRoomSelected right after _roomId is assigned, because ordering depends on the room. It has to run before the dragger and pages are reset so that page 0 shows the re-sorted slots. I could sort lazily when the window opens instead, but the room-change handler is the one place that knows the id changed, and it already resets the view state. I still need to confirm that OrderItems reads _roomId and doesn't depend on anything initialized only on first open. I also need to check that calling it twice for the same room is harmless.

For the test, I'll extend ItemAlbumListsTheRoomsItemsUnlockedFirst. The seed gets Room_3 with Room_3Item_5 unlocked. After the existing checks, the test picks Room_3 in the selector, opens Items, and asserts that Slot_0 on Page_0 shows sprite Item_5. Then it switches to Room_0 and keeps the existing "0/3" count check, so a room with nothing unlocked still works after a re-sort.